Account lists show an "Updated" date that is the date the account was created, not the date it was last edited. Any account edited on a later day shows the wrong date. The shown updated date should be the date of the most recent edit.

In the account service, the account list, the list-by-id and the export list all set UpdatedDate the same way. If the updatedate column is empty they use an empty string. Otherwise they format Convert.ToDateTime(dr["CreatedDate"]). So the emptiness check looks at updatedate, but the value printed is the creation date, which is a copy-paste slip. The fix is to read dr["updatedate"] in all three places and keep the "dd-MM-yyyy hh:mm tt" format. When there has been no update, the result stays an empty string.

The existing edit-and-authorize test can't catch this, because creation and edit happen within seconds of each other, so both dates fall on the same day. In that test I'll shift the account's createddate back two days directly in the database after the edit is approved. Then I'll assert that UpdatedDate starts with today's date in dd-MM-yyyy form. That way the two columns give visibly different results.